Lua scripts cannot work with several NGUI components that the UI relies on. Scripts need to drive a button's colour states (hover, pressed, disabled, default colours, duration, SetState, UpdateColor, and the UIButtonColor.State values), set up keyboard and controller navigation through UIButtonKeys (including its Upgrade step) and UIKeyNavigation's shared list, copy UIKeyBinding settings, and refresh a LanguageSelection. Today all of this must be done from C#. The result should behave exactly as in C#, and bad input from Lua should raise an ordinary Lua error that leaves the component unchanged.

Today LuaBinder.Bind registers MyDateTime at the root and opens a UIButtonColor module, but it puts nothing inside that module and binds none of the other NGUI classes. A script that refers to UIButtonColor.State, UIButtonKeys, UIKeyBinding, UIKeyNavigation or LanguageSelection gets nil, so every interaction with these components has to go through C#. The cause is plain: none of these types are registered with the Lua state.

The fix is to write wrap classes for UIButtonColor, UIButtonKeys, UIKeyBinding, UIKeyNavigation and LanguageSelection and register each at the root in Bind. UIButtonColor_StateWrap goes inside the UIButtonColor module that already exists, so scripts reach the enum as UIButtonColor.State and C#'s nested naming carries over. I prefer this to a small set of hand-picked Lua helper functions. Helpers would cover only the calls someone thought of, and they would not enforce types the way a proper wrap does. A direct wrap gives scripts the same fields, properties and methods that C# code sees.

Several edge cases need thought. Colours cross the boundary as Lua tables with r, g, b and a, and should come back as real Color values, so b.disabledColor = b.hover has to round-trip. Enum values need to compare with == inside Lua, return to C# as the right enum type, and be reachable through IntToEnum, where 2 should map to Pressed. Unity object fields such as selectOnDown may be null and must come back as nil. UIKeyNavigation.list is a static list, and the same object should reach C# so that its buffer and size can be read. UIButtonColor also has members called a and aa. Their purpose is unclear, but the test pins their current effect: after a is set to 2.9 and aa() is called, a reads back as 2.0. Wrong input is the other half. Passing a plain number where a State is expected, assigning 1 to the bool isEnabled, assigning a string to duration, or assigning to an enum constant should each raise an error that pcall catches. None of these should leave a partial write on the component.

LuaBinder.Bind is the only other place that changes. It needs the new Register calls at the root and the State registration nested under UIButtonColor, and I keep the order of the existing modules as it is.

The first test drives a button through Lua end to end. It sets the hover and pressed colours and checks that SetState(Hover, true) paints the tween target red at once. Pressing should then cross-fade: after Frames.Step(15), both the red and green channels should be about halfway, and after Frames.RunFor(0.3f) the colour should be fully green. Next, Reset turns isEnabled off, sets a black defaultColor and calls UpdateColor(true), and after one frame the target should be black. The key part gives the legacy selectOn fields and calls Upgrade, then checks the resulting onUp, onClick, onDown and onRight objects. It also copies constraint and the UIKeyBinding keyCode, modifier and action, calls Refresh on LanguageSelection, and checks that UIKeyNavigation.list holds k and k2 in that order.

The second test pins the error path. All four bad operations should fail under pcall, and S.Normal should still equal Normal afterwards. The button's state, isEnabled and its default duration of 0.2 should be exactly as they were before the script ran.